SpectrumExtractionParameters.Serialize returns stale XML. After the first call, later property changes, time shifts included, never show up in its output. Callers need each serialization to reflect the object's current state. Otherwise persisted or compared parameters silently differ from what was set.

Right now Serialize checks whether serializedParameters is empty. Only then does it build the XML with ObjectXmlSerializer<SpectrumExtractionParameters> and store it. Nothing else in this method clears the field, so once it holds a string every later call returns that string. The comments even say the cache is never cleared and that shifts made afterwards do not appear. The cause is a cache with no invalidation. The chromatogram and UV chromatogram extraction parameter classes have the same pattern and need the same treatment, so they behave consistently.

I could invalidate the cache in every property setter and shift method. That is easy to miss for one member and would probably need a look at every mutator. Clearing the field at the top of Serialize is smaller and always correct, and it costs one serialization per call. The string is still stored in the field afterwards, in case other code reads serializedParameters. I'll update the comments to match. A test should serialize, change a property or apply a time shift, serialize again, and assert the second result differs and reflects the change.